The kinetics/affinity presentation view models no longer build. They refer to enum members that don't exist under those names: KineticsAndAffinity, Both, KineticsAndAffinityAnalysis, NotEmpty, SE, and a few others. Every reference needs to point at the actual members so the evaluation UI compiles again. Chart split, fit-value text, column selection and settings visibility should keep behaving as intended.

In this view model, the vertical-split getter compares the callback's purpose against KineticsAffinityPurpose.KineticsAndAffinity. The kinetics and affinity fit-value getters compare their empty reasons against ChartEmptyReason.NotEmpty. The enums name these members differently: the combined purpose is KineticsAffinity, and the "chart has data" value is None. Sibling files spell the combined purpose three different ways, Both, KineticsAndAffinity and KineticsAndAffinityAnalysis, so the references have drifted apart. I'm renaming the references rather than adding aliases to the enums. Aliases would keep the inconsistent spellings alive and hide which names are real. The logic stays as it is. An empty-chart reason still takes precedence over fit values, so stale values never show under an empty chart. In the final return, the split still turns on only for the combined purpose.

Other files need the same treatment. The purpose switches and filters should use Kinetics, Affinity and KineticsAffinity. FittedParameterType.SE becomes StandardError. The ligand and concentration column identifiers change, the machine-learning change types change, and help context assignment becomes a property set. The real enum member names probably still need a check against their definitions. Tests should pin three things. A series with the combined purpose gives a split with the first flag true. A non-None empty reason yields the reason text rather than fit values. Series of combined purpose are included in both the kinetics and affinity recalculation sets.